When a user saves a control's current value to disk, the stored value changes, but the parameter's in-memory default does not. Later operations that rely on the default, such as resetting a control, still go back to the old value and ignore what was just saved. After a save, the parameter's default should match the value now on disk. This should hold for int, real, string and colour parameters alike.

Right now the save routine finds which kind of supported control `ctl` is. It does this through `isSupportedIntControl`-style checks. It then reads the buddy control's `CurrentValue()` and writes it with `SetIntToDisk`, `SetRealToDisk` or `SetStringToDisk`. Colours go through `GeoColourConverter.Colour2Geo` and are stored as strings. Nothing else happens. The matching entry in `intParameters`, `realParameters`, `stringParameters` or `colorParameters` keeps the `DefaultValue` it had before. So the remembered default and the persisted value drift apart until the parameters are reloaded.

My plan is to update `DefaultValue` right after each write. I will read it back from disk with `GetIntFromDisk`, `GetRealFromDisk`, `GetStringFromDisk` or `GetColorFromDisk`, and only if the matching exists-check passes: `IntExistsOnDisk`, `DoubleExistsOnDisk` or `StringExistsOnDisk`. I could assign `CurrentValue()` straight into the default, but reading back has two benefits. The default then reflects exactly what was stored, including any rounding or format change in the write. For colours it also reflects the string round-trip through the converter. The exists guard means a write that silently fails leaves the old default alone instead of loading garbage. Colours use the string exists-check because they are stored as strings. The `return true` paths stay the same. A test should save each control type and then check that `DefaultValue` equals the read-back disk value. It should also cover a colour whose round-trip through the converter is exact.